Buying the Suite, Weblink or Chairside product should turn on the matching terminals in the briefcase, but the switch keys on separate stray PurchaseSelection members with their own numbers. Those members are being dropped from the enum, and these purchases must still map to their terminals.

The switch on xSelection.PSelection keys the one-stop bundle on PurchaseSelection.PRO, the web link on WebLinkPRO, and chairside on ChairsidePRO. In the enum these are explicitly numbered 25, 26 and 24, apart from the implicit run that ends at EduPro=20 and from CPTV=23. So they are distinct values, not aliases. A stored selection probably holds the canonical Suite, Weblink or Chairside value, which would never match these cases. MessagePRO already aliases MessagePro, so that case can stay.

With the stray members removed from the enum, these cases would no longer compile. I point them at Suite, Weblink and Chairside rather than turning the strays into aliases. The enum cleanup removes them outright, and aliases would keep two names for one product. I still need to search the rest of the project for other uses of PRO, WebLinkPRO and ChairsidePRO. A test should check that a Suite selection enables DocumentPRO, FormPRO and ImagePRO, and that Weblink and Chairside enable "WebLink" and "Chairside".